Two save paths in the car sales screens have no test coverage, and both can lose data without anyone noticing. The first is a receipt (CAR140) that is resaved with cash set to zero and only a discount entered. That voucher must still exist afterwards. The second is the day slip screen (frmCAR2100) saved while the customer box is empty. Each line must stay under the customer it already had in CAR260. I want regression tests for both, so that a later change to either save routine fails loudly instead of quietly deleting or reassigning rows.

The existing tests in this class drive the real forms. They seed rows with TestDb.Exec, open the form, wait on TestDb.Until for it to become visible, fill text boxes found by name through Get<T>, and press toolstrip buttons. Confirmation dialogs are answered by YesAnswerer, which also collects the texts it sees, and the database is then checked with TestDb.Scalar. Neither the zero-cash receipt nor the blank-customer day slip has a test like this. I can't vouch for how either save handler behaves in those cases until a test exercises them.

The receipt case worries me because save logic often treats a voucher as empty when its payment columns are all zero, and then skips it or deletes it. Here cash_140, card_140 and bank_140 would all be zero, but halin_140 is 500, so the voucher still carries meaning. The test seeds a CAR140 row for C001 on 20240315, customer K1, junno 1, with cash 10000 and halin 500. It then loads the same key into the form with txtCash at "0" and txtHalin at "500" and saves. It asserts that exactly one row matches the full key with cash_140=0 and halin_140=500. Checking the new cash value proves the update really happened and the old row was not just left alone. Checking the count of exactly one guards against a duplicate insert.

The day slip case is about the empty txtCust filter. A search with no customer loads lines for every customer on that date, and I assert two grid rows up front so the scenario is what I think it is. If the save routine takes the customer code from the header box rather than from each grid row, the lines would be written under a blank code or merged together. The same happens if it deletes by date and reinserts with the header value. I seed a CAR030 entry for K2 so the second customer resolves, and K1 is probably set up by the class fixture already. I then insert one CAR260 line for each customer with distinct product codes P1 and P2. After saving, I check that the date still has two rows, and that K1/P1 and K2/P2 each appear exactly once.

I'm testing through the UI and not by calling a save method directly, because the interesting logic lives in the button handlers and in what they read from the text boxes and the grid. Calling a lower-level method would skip exactly the step that could pick up the wrong customer. Both tests also assert that no captured dialog text contains "오류". Otherwise a save that fails with an error message box, leaving the seeded data untouched, could pass the row checks by accident. That matters most for the day slip, where the seeded rows already match the final assertions.

No production code changes alongside these tests. If either one fails, the matching save handler still needs a look.